Chunk type names in the main window are built from the enum identifier alone. They ignore any display name given to an enum member, and they do not follow the legacy-names setting. The names shown should come from the same naming rules the value editors and XML export use, so labels stay consistent.

Today GetChunkTypeName takes the enum's ToString and checks IsDefined on Pure3D.Chunk.Types. If the value is not defined, it returns "Unknown (0x…)" with the value in hex. Otherwise it runs a regex that splits the identifier into spaced words. That regex is a copy of the one in the new SpaceName helper in ReflectionUtil. The shared module also has a function that returns an enum member's display name, or Nothing when no member has the value. Because of that, this function cannot honour a DisplayName on a member or the legacy-names choice, and the spacing rule lives in two places.

I'll call GetEnumValueDisplayName with Spaces set to True and ShouldUseLegacyNames(), and fall back to the unknown hex text when it gives Nothing. That keeps the undefined-value behaviour and drops the duplicate regex. I still need to check that ShouldUseLegacyNames is reachable from MainWindow. Tests should cover three cases: a defined type gets spaced words, an undefined value gets "Unknown (0xHEX)", and a member with a DisplayName shows that name.